The WAP list box and combo box unit no longer compiles against the current base units. Three things break it. It builds the WML select tag with a close-tag value that no longer exists. It tests the page's output type against an enum that is no longer the one OutputTagType uses. It also overrides tab-order members as getter methods, while the base classes now expose them as properties. The unit should build again, and the controls should keep rendering WML selects and reporting tab order the way they do now.

Right now the editable branch creates the "select" tag with TIWCloseTag.Required. Both the combo box and list box render paths compare AContext.PageContext.OutputTagType with TIWOutputTagType.sttWML, and only on a match do they call RenderWML with sctCombobox or sctListbox. ShouldRenderTabOrder and HasTabOrder are written as get_ methods that call base.get_… methods. The explicit IIWTabOrder.HasTabOrder implementation calls this.get_HasTabOrder().

Sibling units show how this should look. The image and edit WAP controls now compare OutputTagType with IWTypes.TIWWAPOutputTagType.wotWML. IWControl32 and IWExtCtrls turn ShouldRenderTabOrder and HasTabOrder into overriding properties and route the interface member through the property. I will follow the same pattern here rather than add casts or keep method shims. The base members are probably properties now, so an override with a get_ method name would not match anything. The close-tag value becomes TIWCloseTag.cbTrue. I am assuming it means the same as the old "required" close. That should be checked against the enum's definition so the select still gets a closing tag. get_RealTabOrder calls the base getter in this file. IWExtCtrls switched to base.RealTabOrder, so this call probably needs a look too, if the base now exposes it only as a property.

Behaviour should not change. The tab-order overrides still just pass through to the base, and the WML branch still picks the matching control type. A test should render each control in WML output mode and confirm a select element is produced and closed. It should also check that rendering for a non-WML output type still takes the other branch, and that HasTabOrder through the interface equals the base value.